A local in the preview code is named `obj`, which says nothing about what it holds. The same vague naming (`obj`, `item2`, `num`) shows up in other client pages and comparers. I want descriptive local names throughout so these blocks are easier to read and maintain. Behaviour must not change.

In this page, the preview branch loads the event's file through `StorageItemHelper.LoadSerializorObjectAsync`, with child objects disconnected. It puts the result in a local called `obj`, then pattern-matches it against `DynamicContent` and `GoalDrivenAsset`. The name carries no meaning beyond "some object". I'm renaming it to `loadedObject`, which says where it came from. I'm keeping the pattern variables `dynamic` and `asset` as they are, because they already name what they hold. A type-based name like `content` would not fit, since the value can match either type or neither.

This is a pure rename. The type checks, the `ContentList` null checks and the `DecisionResultIndex` handling stay exactly as they are. The same pass touches the interaction designer's `obj`, the metadata filter's `item2` and the seed comparer's `num`. The compiler is the main check: it should catch any reference I miss. No test of new behaviour is needed. Existing preview and sorting tests should pass unchanged.